The link-group copy routine in the practice controls extensions is hard to read. Its local variables carry meaningless names: a captured loop row is called `row1`, and the new Link row is `destinationRow2`. That second name sits right beside `destinationRow`, which is the new Link_Group row. When someone reads or reviews the nested copy of Link and Interaction_Link rows, it is easy to mix up which row is which. I want these locals to have names that say what they hold. Behaviour must stay exactly the same. This is purely a readability cleanup.

The routine walks the source Link_Group rows. For each one it builds a new Link_Group row in `destination` called `destinationRow` and adds it to the table. It then captures the loop row into a local named `row1` so the deferred LINQ query can read it. That query selects the source Link rows whose `LinkGroupKey` matches. For each match, the routine creates a new Link row named `destinationRow2`. It gives that row a fresh key from `dataService.AllocateUniqueIdentifier(LinkEntity.Instance)` and copies over the comment, machine name, description, type, sort, target and staff keys. When the link type is `LinkType.Interaction`, it also creates Interaction_Link rows. Each of those points at `destinationRow2[LinkEntity.LinkKey]` and reuses the shared interaction key.

The trouble is the names alone. `row1` says nothing about what it holds, and `destinationRow2` reads like a second copy of `destinationRow` when it is really a different table's row. The Interaction_Link section is where confusion would hurt most. There, the link key must come from the new Link row, not the Link_Group row. With these names, swapping the two is an easy slip that a reviewer could miss.

I'll rename `row1` to `capturedLinkGroupRow` and `destinationRow2` to `destinationLinkRow`. `capturedLinkGroupRow` keeps the nearby comment accurate: the local exists so the deferred query reads a stable copy of the loop row. I'm keeping the capture itself rather than reading `linkGroupRow` directly. The comment says it is deliberate, and whether the loop variable is captured per iteration depends on how the loop is written. Dropping the capture would be a behaviour-adjacent change that a rename should not make. I'm also leaving `destinationRow` and `destinationLinkGroupKey` alone. Renaming them would widen the change into parts of the method I haven't reread. The new names are already distinct from `destinationRow`.

Every use of the renamed locals has to move together: all the column assignments, the `Rows.Add` call, and the reference inside the Interaction_Link block. I need to check that neither new name collides with an existing local or lambda parameter in the enclosing method. C# rejects such shadowing, so the compiler would catch it, but it's worth a look beforehand. Nothing outside the method refers to these locals.

No test should change, because output must be identical. Any existing coverage of the copy should still pass. If there is none, a useful test copies a group containing an interaction link and a non-interaction link. It should assert that every new Link row gets the destination group key, and that each Interaction_Link row's `LinkKey` equals a new Link row's key and not the Link_Group key. It should also assert that the interaction key is carried over unchanged.